Several local variables and fields in ProfilePage have meaningless names such as img2 and app2. A reader has to trace their use to learn what they hold. The wanted outcome is that each name says what the value is, with the page behaving exactly as it does now. Similar leftovers in related pages should get the same treatment.

In ProfilePage the field img2 holds the open stream for profile.png. The lambda passed to ImageSource.FromStream returns that field. The local app2 is just the current App, cast so the picker handler can set Properties["profileOpened"]. The numeric suffixes suggest copies of something else, but nothing else with those names exists here, so they only add noise. I'll rename img2 to photoStream because it feeds photo.Source, and app2 to app, which matches how other pages name the same cast. This is a rename only. The field stays a field, so the lambda still returns whatever stream was opened last, and the profileOpened flag is still set even when the picker returns no stream.

The same cleanup applies elsewhere. In the settings item, requiredProps becomes app. In the iCal sync page, uri3 becomes icalUrl. In ConfirmationPage, the local TapGestureRecognizer, which shadows its own type name, becomes tapGestureRecognizer. No behaviour changes, so there is nothing new to test. It is enough that the build succeeds and the profile photo still loads and picks.